Scaling a particle effect at runtime with child scaling turned on distorts it. The root object drifts because it is moved once for every child, the children stay where they were, and trail renderers on children are scaled too much. Scaling should keep the effect's layout proportional and scale each trail once.

Inside the includeChildren loop in ScaleParticle, the code multiplies t.localPosition by scaleChange on every pass. It moves the parent childCount times and never touches the children's offsets, and the parent moving is what drifts the effect. What is meant is to scale each child's offset, so I apply the multiplication to t.GetChild(i).localPosition before recursing. I also gate it on scalePosition so position scaling can be turned off. I still need to confirm that field is declared and exposed. The root's own position is left alone, which seems right for the object the user places.

ScaleTrailRenderers has a related problem. It uses GetComponentsInChildren, but with includeChildren set, ScaleParticle recurses into every descendant anyway. So a nested trail gets scaled once per ancestor plus once for itself. When recursing, I should only gather the TrailRenderers on the current transform. When not recursing, the children-wide lookup stays, so trails under the root still scale once. A test should pin down that a grandchild's trail width grows by exactly the factor, that child offsets scale proportionally, and that the root does not move.